When refreshing the synthetic defects grid in the defect maintenance screen, any failure during the reload leaves the screen in a bad state. If the stored procedure call fails, the result has no tables, or re-selecting the previous row throws, the database connection is never closed and the grid stays stuck in its busy state. The user is left with an unusable grid and a leaked connection. The refresh should always close the connection and end the grid's busy state, whether the reload succeeds or throws. The error should still reach the caller.

The refresh method first puts the grid into its busy state with CALTARIX_Trabalho_Iniciar. It then opens a ConexaoSqlClient and runs sp_uscManutencao_Defeitos_Sintetico_Atualizar_Grid. It binds the first table of the returned DataSet as the grid's DataSource. If sID_Item_Selecionado is not blank, it walks the rows and focuses the first one whose ncon_pkey matches, ignoring case. After that it calls Fechar on the connection, recomputes the ribbon with Gerenciar_Ribbon, and ends the busy state with CALTARIX_Trabalho_Descansar. All of this runs in a straight line. The existing comment already admits the flaw: an exception anywhere before Fechar skips both the close and the Descansar call.

Plenty of steps can throw. The constructor or Carregar_Stored_Procedure can fail on a database problem. Tables[0] fails if the procedure returns nothing. GetRowCellValue(...).ToString() fails if a row has a null key. Any of these leaves the connection open and the grid marked busy, probably for good.

I'll wrap the work in try/finally. I'm not adding a catch, because the method never handled errors before, and swallowing them would hide real failures from whoever calls the refresh. The connection variable has to live outside the try so the finally block can reach it. It starts as null and is made nullable, and the finally block calls myConexao?.Fechar(). That covers the case where the constructor itself throws and there is nothing to close. A using block would be neater, but I don't know whether ConexaoSqlClient implements IDisposable, and the code base closes connections explicitly with Fechar. So I keep that call.

Descansar goes in the finally block unconditionally, paired with the Iniciar call before the try. Gerenciar_Ribbon stays inside the try, after the focus loop. It depends on the newly bound rows, and running it after a failed reload would compute button states from stale or half-bound data. The one ordering change this causes is that Fechar now runs after Gerenciar_Ribbon instead of before it. The focus loop keeps the same first-match, case-insensitive behaviour. No other file needs to change.

A test should make the procedure load throw, or return an empty DataSet, and then assert three things: Fechar was called when a connection was created, Descansar was called, and the exception still propagates. A second case should make the constructor throw and check that no close is attempted and Descansar still runs. A success case should confirm the previously selected row is re-focused, Gerenciar_Ribbon runs, and the busy state ends.